The printer-settings code that reads the driver's DEVMODE uses several different names for the same things. A null pointer is held in a NullPoint local in one place and a PtrZero local in another, while other calls pass System.IntPtr.Zero directly. The "fill output buffer" mode is a local DmOut constant in one call and DM_OUT_BUFFER in the next. Readers end up checking whether these values differ, and they do not. Please make the calls to DocumentProperties consistent and easy to compare, with no change in behaviour.

In this method, after PRINTER_INFO_9 is copied into gPInfo, DocumentProperties is called in two phases. When gPInfo.pDevMode is zero, the code queries the size with mode 0, allocates gPtrDevMode with AllocCoTaskMem, and fills it using mode DmOut. DmOut is a local const equal to 2. After that block, the code always sizes and fills gDevModeData, this time passing DM_OUT_BUFFER. The null arguments are spelled three ways: NullPoint, PtrZero, and System.IntPtr.Zero. All three hold IntPtr.Zero, so the only problem is readability. The inconsistency makes it look as if the two fill calls, or the null arguments, might differ.

I want one spelling for each concept. For null pointers I will pass System.IntPtr.Zero everywhere, because that is already the form most of these calls use, including the hWnd argument of every call. For the mode I will use DM_OUT_BUFFER, the constant the later call already uses. I could instead keep a single local alias for the null pointer, but that still leaves the reader checking what the alias holds. A named field is also better than an inline 2. Once both locals and NullPoint are dropped, none of them has any other use.

The one fact to confirm before swapping DmOut for DM_OUT_BUFFER is that DM_OUT_BUFFER equals 2. The existing call that passes it to fill gDevModeData strongly suggests it is the standard output-buffer flag, but I will look at its declaration in the class rather than assume. If it held a different value, the first fill call would silently change behaviour. The error path stays as it is: a negative result or a zero gPtrDevMode still calls ReleasePrinter.

This is a pure cleanup, so no new test logic is needed. A check on a machine with a printer whose level-9 info returns no DEVMODE should confirm that gPtrDevMode is still filled and that the DEVMODE read back from gDevModeData matches what it was before. The project should also still build with no unused-variable warnings from this method.